When a fade time is set to zero, the fades for the hover scene-name label, the sprite fades and the door sprites and lights can go wrong on the frame they start, writing an invalid value into position or colour. Zero-length fades should jump straight to their end state.

Each fade loop computes t as (Time.time - startTime) divided by the fade time, then clamps it with "if t > 1, set t to 1". The comment in HoverSceneName assumes a zero fade time always gives infinity, which the clamp does catch. But on the first iteration Time.time equals startTime, so the result is 0/0, which is NaN. NaN > 1 is false, so NaN passes through unclamped into the lerp for the label's position, or into a Color's alpha elsewhere. The loop condition t < 1 is also false for NaN, so the loop exits having written NaN and never writes the true end state.

I will flip the test to !(t <= 1). It behaves the same for every ordinary value but also catches NaN, because every comparison with NaN is false. I prefer this to a separate zero-duration guard because it keeps each loop's shape intact. The same pattern needs the same fix in VeltaliaSpriteRandomFade, VeltaliaSpriteRandomFadeMulti, DoorParentPuzzle, DoorTile and DoorLight, and I will update the HoverSceneName comment to mention NaN. A test should run each fade with a zero fade time in a single frame and check that it ends exactly at the end state with no NaN components.